The battle intro's tuning values all sit at their type's default, so every one of them is zero. The tweens divide by durations that are zero, and the arrows and blink effect are scaled and moved by factors of zero, so the intro plays wrong or not at all. The arrow count should match the arrows the marketplace setup actually creates. Durations and scale/move factors should be neutral values so the intro animates sensibly.

Today every field in Balancing's nested classes is a bare static, so each one is zero. That affects Arrows.Count, PulseDuration, Spread and Amplitude, Blink.MinScale, MaxScale and Wobble, and Hand.PressDuration, ReleaseDuration and MoveDuration. BattleIntro reads these names. The tweens divide by the durations and the arrows are scaled and moved by the factors. A zero duration gives an instant or undefined tween, and a zero factor collapses the arrows to nothing. The arrow count matters most. SetupMarketplace builds the arrows from the pool's value, so a separate literal here could drift from the number of arrows that actually exist. I make Count a getter over Constants.Int(18801) so it always reflects that pool value. The meaning of the key 18801 is unclear, and I only rely on it being the one SetupMarketplace uses.

For the durations and factors nothing in the code supplies a real value, so I set them to 1f. One is neutral: it divides safely, and it scales and moves by identity. The other nested classes between Blink and Hand keep their defaults. I still need to confirm that no caller assigns Count, since it becomes read-only. A test should check that Count equals the number of arrows SetupMarketplace creates, and that no duration or factor BattleIntro reads is zero.